In the NpcThink spawn step, and across the codebase, null checks and member accesses on components are wrapped in casts to Component. The casts add noise and make readers wonder whether plain comparisons would behave differently. We want these sites to read as ordinary comparisons while keeping the same behaviour: the engine's null semantics, the fallback lookup in the object container, and the fail-and-reserve path.

Right now `spawnInfo` is checked three times with `(spawnInfo as Component) == null` or `!= null`. The checks decide three things: whether to search `ObjectManager` by container name, whether to take `EnemyInstance` once `isCompletedOperation` is true, and whether to call `reserveAppearAndThinkStateSet` and `notifyActionFailed` when there is a spawner but no enemy yet. `EnemySpawnInfo` comes from `getComponent<EnemySpawnInfo>()`, so it probably derives from Component. If so, a plain `spawnInfo == null` already binds to Component's equality operator at compile time, and the cast adds nothing. I still need to confirm that `EnemySpawnInfo` inherits that operator and declares no overload of its own.

I'll drop the casts at all three sites and at the similar sites elsewhere. Where a type might not derive from Component directly, I'll keep the cast, as in the `(Component)(object)` checks on the door components. That rules out removing casts blindly. A test should cover three cases: a destroyed spawner that still has a managed reference must count as null and fall back to the container lookup; a ready spawner must yield its enemy; and a spawner that is not ready must reserve the sets and fail the action.